The stage-completion check and the "what still blocks" highlight disagree for one sweep direction. The completion check scans from a different starting column than the highlight, so the hint can point at cells the check ignores, or the reverse. Separately, the board-wide pass over rows spills one cell into the next row. Both should cover exactly the intended cells.

In the completion routine, the else branch sets start_m to local_min_y * max_x + local_min_x + 8 + moving, while start_am in the same branch uses local_min_x + 5 + moving. The summary of sc01_glaz_processing even records this as an exception: for direction 4 its sweep starts at +5. So the completion test and the highlighting disagree about which cells count. I think the +8 is the odd one out here, since start_am already uses +5, so I change start_m to +5 rather than moving glaz to +8. The exception note in the sc01_glaz_processing comment then no longer holds, and I reduce it to "the ranges follow sc01_control_comlete". A test should check that, for direction 4, a blocking cell at offset 5 to 7 both stops completion and gets highlighted.

In sc01_board_all_processing, the inner loop runs x from 0 through max_x inclusive. With tmp = y * max_x + x, x == max_x reaches the next row's first cell. That cell is visited one row early, and the 60–79 handling may fire on it twice. Bounding x to max_x - 1 keeps each pass inside its row. The outer bound of max_y - 2 stays as it is.